The download list's context-menu update code no longer builds. The "play downloaded video/audio" captions are not assigned as plain strings, and the playable-selection enable state targets a field with an unclear name instead of the change-folder menu item. The menu should build and update the correct items.

Today, whatever state the first selected download is in, this code picks the menuFormat caption from GetPlayDownloadedVideoText or GetPlayDownloadedAudioText. The choice depends on whether VideoDefs.IsVideoFormat accepts OutputFileNameAfterDownloading. The code then shows menuFormat only for completed items and sets Enabled on a field with an unclear name from HasPlayableSelection(). The related code elsewhere now casts the other Get…Text/Template helpers to string. That suggests these helpers are probably no longer typed as string. I will cast at the call sites the same way rather than change the shared helpers' signatures. I accept that a cast like this would throw at runtime if a helper ever returns something that is not a string.

The enable call should target menuChangeFolder. I still need to check that the designer declares that field and that no other code uses the old name. A test should check four things. A completed video item shows the video caption. A completed audio item shows the audio caption. menuFormat is hidden for an item that is not completed. menuChangeFolder.Enabled follows HasPlayableSelection().